Stopping the dielectric accessory's background sampling thread does not reliably wait for the thread to finish. The thread can still be running after EndBackgroundThread or the stop path returns. When oscillation-point initialization fails, nothing tells the instrument, so the failure goes unreported. WaitForPerformComplete can also observe a stale state at the start of a perform. Shutdown should be deterministic and init failures should reach the instrument.

Today both EndBackgroundThread and the other stop path signal _stopThread, then call _threadComplete.WaitOne(100), then null out _backgroundThread. The wait gives up after 100 ms. If the thread is still busy, for example in the middle of comms with the bridge, we drop our reference while it keeps running. A later start could then overlap it. I'll replace the timed wait with _backgroundThread.Join() in both places, so the caller blocks until the thread has actually exited. I prefer Join over raising the timeout because it removes the race outright. The risk is a deadlock if either stop path is ever called from the background thread itself, or if the thread can block forever before it checks _stopThread. Both still need a look. I'll also update the doc comment to say it waits. _threadComplete may become unused on these paths, so I should check where else it is signalled or waited on.

In the initialization branch, a failed initialize silently leaves BackgroundEnabled false. I'll add an else that calls Instrument.NotifyCommsFailure(initializeFailReason) so the failure is surfaced. In the perform method, IsPerforming is set true before _performComplete.Reset(). In that window, a waiter could see IsPerforming true while the event is still set from the last run and return early. Resetting first, then setting IsPerforming, closes that window. Tests should check that stopping returns only after the thread has exited, that an init failure triggers the notification, and that WaitForPerformComplete blocks once IsPerforming is true.